The command-line parser misbehaves with certain specs. With no arguments and a spec that declares requireOneOf, the error names the wrong arguments and the product title can print twice. A spec that breaks the schema, such as an unknown type or element, is accepted when it should be refused as an invalid definition. When the parser runs under a real tool's entry assembly, the help title and usage show that assembly's name and version instead of the ones the spec declares. Users see misleading errors and the wrong title, so all three cases need tests that pin the correct behaviour.

In the no-arguments path, CommandLineParser checks spec.IsRequireOneOfDefined. If it is set, the parser prints the product title line and throws ERR_MISSINGREQUIRED built from spec.RequiredWithoutExclusionArgs. That list is the wrong one: a spec with requireOneOf='database, threads' should report exactly those names. The title printed there probably repeats the one printed when the exception is reported, so the title appears twice. I'll throw using the requireOneOf list and drop the extra title print. A spec without requireOneOf keeps falling through to the normal parse, which should report "/database" as missing. The required-args collection in CommandLineSpec can also add the same name twice, so I'll make it skip names it already holds.

Schema validation is currently a no-op. The XmlReaderSettings in CommandLineSpec add no schemas and no validation type, as the comment says, so 'integer' as a type or an unknown element before the enum loads without complaint. Adding the schema and setting ValidationType.Schema makes a violation throw XmlSchemaException. I expect this to surface as ExitCode.InvalidMetaDefinition, but I still need to check how that exception is mapped. Validating after load would also work, but validating in the reader is where the comment already says it does not happen.

The help title comes from GetAttributeOrDefault, which lets _defaultAttributes drawn from the assembly win over the spec's text. In unit tests there is probably no entry assembly, so the spec's own values show through and the bug stays hidden. Under a real tool, the tool's name and version override the spec's. I'll reverse the precedence so the spec's text comes first and the assembly default fills in only when the spec has no element.

For tests, I'll factor a ParseSpec(spec, args) helper out of Parse so each case can edit Spec with a string replace. One theory covers the empty-argument cases: a spec without requireOneOf, with requireOneOf='database, threads', and with the required alias carrying excludes='*'. Each case asserts null, InvalidCommandLine, the expected message, and that "Object Restore V1.0" appears exactly once (first index equals last index). A second theory feeds the two schema-breaking specs with "/d:x" and expects InvalidMetaDefinition.

The title test needs a genuine entry assembly. I'll create an AppDomain with the current setup, ExecuteAssembly the SqlServerStub assembly (with no arguments it only prints usage), then DoCallBack a static method that redirects Console, parses "/?", and stores the output with SetData. The test reads the output back and asserts it starts with the spec's title plus a newline and contains "restore.exe -" at the start of a line. The domain must be unloaded in a finally block.